The code that decides how a dropped or opened file is handled (user data, map, or invalid) no longer builds against the current libraries. It refers to a namespace, enum members and a layer type that the import/export and map engine assemblies do not provide any more. The file-opening path needs to compile again with the same behaviour as before. A .tpo file must still be recognised as TopoGenie/National Geographic data. Unknown or profile-rejected formats and TOP files must still be reported as invalid. A map that loads must still be handed on to listeners.

Today the file pulls in MapSend.Library and compares GuessFileFormat results against EInputFormat.TopoGenieTPO and EInputFormat.Unknown. It also stores the result of mapsendContext.AddMap in a LayerBase. None of those names line up with the import/export converter and map engine we build against now. There the TPO format is spelled IF_NATIONAL_GEOGRAPHIC_TPO_W_R_T and the unknown format is IF_UNKNOWN. AddMap, as the context class now declares it, probably hands back a MapEngine.MapInfo rather than a layer object. The shared UI helpers this file relies on probably come from the ImportExportUI namespace now, not MapSend.Library. Other files are dropping their stale usings in the same way, so this is a library alignment, not a behaviour change.

I will only rename references and keep every branch as it is. I could add aliases or wrapper enums so the old names keep working, but that would hide the mismatch and leave two vocabularies for the same formats. Comparing directly against the converter's own members is simpler. The edge cases stay the same. GuessFileFormat may still throw on an unreadable file, and the empty catch leaves isTopoGenieFile false, so the .tpo is treated as map data. A format the profile rejects is downgraded to IF_UNKNOWN and returned as InvalidData. TOP is still rejected even when the profile accepts it. I need to confirm that EInputFormat.TOP still exists under that name. I also need to check that nothing further down uses a LayerBase-only member on newLayer, since only the null check is visible here.

Tests should pin down four cases. A National Geographic .tpo file is classified as user data. An unreadable .tpo falls back to map handling. An unknown or profile-rejected format and a TOP file both yield InvalidData. A failed AddMap fires no listener notification, while a successful one does.